The field in the rotate-and-move script that decides whether the four pieces spread apart or gather back in is named `test`. That name says nothing about what the field means, and it makes the movement logic and the toggling coroutine hard to follow. It looks like leftover debug state when it is actually the core state of the animation. Rename it so it plainly says the pieces are spread, with no change in behaviour.

The script keeps a private bool, `test`. When it is true, each of the four pieces in `triangle` moves toward a position 1.5 local units from the centre. When it is false, they move back toward 1 unit. The `Bools` coroutine waits 0.5 seconds and then flips the flag, based on the value it read when it started. So the flag means "pieces are spread", and `spread` is the natural name for it. The existing comments already talk about "spread pieces" and "gathered pieces", so the new name matches how the code describes itself. I considered an enum or a property, but that is more than this needs. The field is private, with two states and a handful of uses, so a plain rename is enough.

Every use has to change together: the declaration, the two branches in the movement loop, the two branches in `Bools`, and the doc comment on `Bools`, which names the field. The redundant `else if (!…)` checks and the repeated 0.5-second waits stay as they are, because this is a naming change only. The field is private and not serialized, so no Inspector data or other scripts should depend on its name, though a quick search of the project is worth doing. Nothing needs a new test. The behaviour should be identical, so checking in play mode that the pieces still alternate between spreading and gathering is enough.